Downloads currently fail when the server's certificate produces policy errors, such as chain errors, because the certificate callback turns them away. Those downloads should go through, and the tests should state the accepting behaviour rather than the current rejecting one.

Right now `Downloader.AcceptAllCertifications` accepts a certificate only when the `SslPolicyErrors` value is `None`. The existing test `OnlyACertificateWithoutPolicyErrorsIsAccepted` pins exactly that: `None` gives true and `RemoteCertificateNameMismatch` gives false. That contradicts the method's name, and it is why downloads stop whenever the remote certificate comes back with policy errors. The fix belongs inside the callback. The method name already says it accepts everything, so I change its body to return true for reported errors too, rather than adding a separate option or a second callback.

The old test expresses the rule I am removing, so I replace it instead of extending it. The new test passes `RemoteCertificateChainErrors`, the case that triggers the failure, and asserts true. Sender, certificate and chain stay `Nothing`, as before, so the result has to come from the error value alone. Nothing is asserted anymore for `None` or for name mismatch. If the callback is meant to accept every error value, those cases could be covered later. Any code or documentation that describes downloads rejecting such certificates probably needs a look as well.